Host records and the field sets that load them don't line up. The host table treats ConnectionText as free text, but the form uses it as a lookup identifier. Callers also expect a row count on these typed tables and don't have one. Both should work consistently.

Right now the host table declares its ConnectionText column as a string, and the typed row property casts to string. Elsewhere, the host field set fills a separate ConnectionText lookup table through OnFillTable and binds Field_ConnectionText to it. That points to the stored value being a lookup key, which would be an integer. I'll change the column type and the property together to int. If I only change the property, every read throws an invalid cast. Rows where ConnectionText is DBNull will still throw on read, the same as the string version did today. Anything that assigns a string to this property needs a look, because it will no longer compile.

Other code now asks tables like theStereotypeTable for .Count. I'll add a Count property that returns Rows.Count on this table, and the same on the use-case, operation, search-attribute and figure-style tables. A test should check that Count tracks Rows.Count after rows are added, and that ConnectionText round-trips an integer.